Tapping YES or NO on a popup twice in quick succession fires the answer callback twice, because a second tap can land while the popup is already closing. Each popup should report exactly one answer no matter how fast the buttons are tapped.

At present OnClickYES and OnClickNO only check this.enabled before invoking OnCallBack and then closing. The component probably stays enabled while the close is in progress, so a second tap passes the guard and the handler runs again with the same answer. Callers then see duplicate answers, and any side effects in their handlers run twice. The class already has a btnClickEnable field, which probably goes false once a button is handled or closing starts. Checking it alongside this.enabled in both handlers blocks the repeat without adding new state. I still need to confirm where btnClickEnable is set and cleared. Disabling the component early would also block repeats, but that could break other behaviour that depends on enabled, so reusing the existing field is the narrower fix.

The YES and NO paths should share the same guard so they stay symmetric. That way a NO followed by a YES also yields a single answer. A test should tap the NO button twice on a confirm popup and assert that answers holds only a single false. It should also confirm the downstream effects: the level-complete count stays at zero and the SDK shown list holds a single entry.